Several enemy behaviours are broken. With waypoint mode on and the navigation agent off, the enemy never works through its waypoint route. When it pauses at a random waypoint, it keeps moving instead of standing still. While the player is inside, the cry sound restarts every frame and piles up. An enemy without a main point assigned throws an error and stops tracking the player's last position. The enemy should pause properly, finish its route, play the cry once at a time, and work with no main point.

In waypoint mode the transform moves straight toward waypoints[waypointIndex] and not toward movePoint. The rest of the logic tracks movePoint, probably including the arrival check that advances waypointIndex, though that still needs a look. If so, the enemy stops on the waypoint and the index never advances. Moving toward movePoint instead keeps movement and progress aimed at the same target without using the agent. The stop coroutine sets speed to 0 and shows the idle animation, but the per-frame branch next to the "one-frame lag" comment resets speed to defSpeed whenever the other condition is false, so the pause is undone almost at once.

I'll add a private stopped flag. It is set to true while the coroutine waits and cleared once defSpeed is restored, and the per-frame reset runs only when stopped is false. Stopping the coroutine from outside would be messier than guarding that one assignment. The cry is a plain bug: PlayOneShot runs every frame while PlayerEnter holds, so I'll guard it with cry.isPlaying. In the last-seen tracking code, mainPoint.transform.rotation is set with no check. When mainPoint is null this throws, and the rest of that block never runs, including the Flashlight rotation. A null check keeps the remaining logic working, in the same way Flashlight is already handled.

Tests should cover three things. First, with mainPoint null, after the player enters and presses F, the agent's destination is still (26, 19). Second, with randomWay on and a fixed seed, an enemy caught mid-pause has speed 0 and stays in place for a further second. Third, with goToWaypoints on and the agent disabled, the enemy gets through its waypoints and waypointIndex is back at 0 after enough time.